The method in SummaryInformationStream that serializes summary information into a property set is hard to follow. Its key locals are called num4, num, vector2 and vector3, and those names say nothing about what each one holds. Anyone checking this code against the property set layout has to trace every use to work out which variable is the property count, which is the offset where values begin, and which buffer holds the offset entries versus the values. The locals should get descriptive names. The bytes the method produces must stay exactly the same.

The method does its work in two passes. The first pass counts properties. It starts a counter at zero and bumps it once for the codepage, which is always written. It bumps it again for each string that is not null: Title, Subject, Author, Keywords, Comments, Template, LastAuthor, RevisionNumber and ApplicationName. Each timestamp pair counts when its Row or Column is nonzero, and PageCount, WordCount, CharCount and Security count when nonzero. From that count it computes 8 + 8 × count, which is the byte offset where the values start, past the eight-byte header and the eight-byte entries. The second pass writes each property through the BinaryRecordReader helpers into two ByteWriter buffers. Finally it prefixes the section length (both buffer lengths plus 8) and the count, then appends the two buffers.

The problem is only readability. The counter is num4, the offset is num, and the two buffers are vector2 and vector3. Nothing in those names says which buffer receives the property id/offset pairs and which receives the value bytes. A reader can only tell by looking at the argument order of WriteShortValue and its siblings. Sibling code, such as the color and column-letter helpers in XlsxStyleConverter, has the same kind of numbered locals, so I'm giving those meaningful names too.

I'm renaming num4 to propertyCount, num to valuesOffset, vector2 to offsetTable and vector3 to valueTable. I'm choosing pure renames over a restructuring, such as building a list of present properties and deriving the count from it. This format is unforgiving: the count, the offset, and the order of entries all have to agree. A rename can't change any of that, while a refactor could quietly reorder or miscount. The outer vector buffer and the header writes before the count are left as they are.

Some edge cases need care while renaming. The initial increment must stay, because the codepage is always emitted: when si.Codepage is zero, 1252 is written and assigned back to si.Codepage. The counting conditions must match the writing conditions exactly, including the Row/Column tests on the timestamps. The write order also differs from the count order, since ApplicationName is written before the timestamps. That is fine because the count is only a total, but I am not reordering anything. Every call passes 1u, 2u and so on as property ids, and those must not be touched. The section length expression must keep adding 8 to the two table lengths.

No other code should need changes, since these are locals in a single method. Probably no caller is affected at all. I'll still build to confirm nothing else referenced these names. In XlsxStyleConverter the same discipline applies: for example, the hue deltas keep their exact pairings (blue minus green, 85 + red minus blue, 170 + green minus red) under the new names.

A test should pin down byte-for-byte output. One case should fill every field. Another should set only some fields, with a zero Codepage, to check that the 1252 fallback is written and assigned back to si.Codepage. The count, the section length, and each offset should all match what the method produced before. If such a golden-output test doesn't already exist, capturing the current bytes before renaming is worth doing.